The service has no single place that takes an incoming request and routes it to the right processor: Dispatch, PutAway, Receive, StockAdjust, StockTake or Transfer. Each request's order, user and lines should be appended to the configured transaction data file for auditing. Then the request should run against the logged-on JIWA session. An unrecognised request type should come back to the SOAP caller as a clear error message, not be silently ignored.

Today the JiwaTP class can start and stop the JIWA session, and a Start failure is rethrown with a "Could not start JIWA" message. Nothing on it accepts a request and hands it to a processor. I want one method on JiwaTP that the service can be built with as a delegate; the tests construct the service from Jiwa.ProcessRequest. It takes the request type, company, user, order and the already-parsed LineTransaction list. It first appends a timestamped header ("REQUEST: … Order: … User: …") and each line's ToString to AppSettings.TransactionDataFile. Logging happens before dispatch, so even a failing or unknown request leaves a trace.

A plain switch on the request string picks the IRequestProcessor. That is simpler than reflection or a registry and keeps the six names explicit. The default case throws "Unknown request type: " plus the name. The service layer probably turns that into the reply string, and a test checks that exact text for "Bogus". The chosen processor is initialised with App and then Process is called. Tests should pin the log format, the empty reply on success, the unknown-type message, and that bad JSON never reaches a processor.